The serial connectors build and unpack the 0A 55 frames only inside instance code that writes straight to the port or reads from the connector's own receive buffer. That leaves the framing, CRC check and resync logic impossible to exercise without a live connection or a Unity object. I want framing and unframing that work on any plain byte buffer, for both the short header and the Drone 4 header with from and to. Unframing should also hand back the header and CRC. Each connector should also pack signed 16-bit values the same way rather than by hand.

Right now `Send` builds the frame itself: 0A 55, the header, the payload, then the CRC16 over everything after the start code, low byte first. It passes the result straight to `Write`. `Receive(p_nHeader)` loops over `_lstReceive`. It drops everything before the first 0A 55 and stops when the buffer is shorter than `p_nHeader + 4` or shorter than the length byte at index 3 plus `p_nHeader + 4`. It checks the CRC over `nLength + p_nHeader` bytes starting at index 2. On a match it removes the packet and calls `Parse` with the type at index 2. On a mismatch it drops only the two start bytes and rescans. All of this is sound, but it is welded to the instance and its buffer, so nothing can check it in isolation.

I plan to split each side in two. A static function returns the finished frame, and `Send` becomes a thin `Write` of it. A static function takes the next packet off any `List<byte>` and reports it through out parameters: the header bytes after 0A 55, the payload and the received CRC. It returns false when no whole packet is there yet. `Receive` then just loops on that and calls `Parse(header[0], data)`, and header[0] is the same type byte as before. I return the whole header rather than just the type so a caller can see from and to in Drone 4 frames. `Parse` keeps its signature, so the subclasses need no change there. I prefer this to making `Receive` virtual or faking a port: a pure function over a list is what a test can drive directly.

The details need care. The out parameters must be assigned on every path, so I reset them to null and 0 in each loop pass, right after the scan for the start code. A false return therefore never carries stale values from a packet that failed its CRC. The short-circuit in the length test matters: index 3 is only read once the count is at least `p_nHeader + 4`, which is at least 6 for either header size. The length still sits at index 3 for both sizes, because type and length come first. I also copy the payload only after the CRC passes, where the old code copied it before checking. A cut packet must stay in the buffer untouched apart from leading garbage.

The little-endian packing helper currently lives as a private static in `RobotConnector`. Meanwhile `RobotConnector2` spells out the trim bytes by hand. I am moving the helper to the base as protected static, deleting the copy in `RobotConnector` and using it for the trim send. Negative trims still encode as before: the byte cast keeps the low two's-complement byte and the arithmetic shift keeps the sign in the high byte. Values beyond 16 bits are truncated silently, just as the hand-written code did. The trim call now passes a byte array, so I need to confirm it binds to the right `Send` overload. Probably that is a params byte overload taking the array directly, but it still needs a look. Other subclasses may pack shorts by hand too and are worth checking.

Nothing else about the wire format changes. The start code, header order, CRC range and byte order all stay as they are, so existing devices see identical bytes.

Tests should build a frame and take it back out, once with a header size of 2 and once with 4. They should check the header, payload and CRC returned, and that the CRC is written low byte first. Leading junk must be discarded. A packet split across two appends must return false first and succeed after the rest arrives. A corrupted CRC must drop that packet and still find a good one after it. The short packer should give FF FF for -1 and the right order for mixed signs.